The ZKZ request factory and its neighbours still use event kinds and attached-component types from an older version of the device protocol. The ZKZ and TAP event readers switch on cases such as identification medium, actor, section lock, BLE relay, touchpad and NFC. Firmware updates for attached components use names like Reader, PinTerminal, Tuerkomponente, TouchTerminal and ControlUnit. The current protocol calls these things something else, so the code must match it again. Event reading and firmware updates of online readers, PIN keypads and control units must keep working.

Right now the ZKZ factory takes the acknowledged pickup type from the first event's EventCase. It maps IdentMediumIdentified, ActorTriggered and SectionLocked to the ZetBlueZkzPickupTypes values, and any other case throws ArgumentException. The regenerated protocol groups events differently: time, firmware update, and a bundled ZKZ event case. So the switch should map Time, Update and ZkzEvents onto the ZkzEventType values of the same name. The reader class that polls ZKZ events also lists Log, Aktor, ZkzMedia and ZkzMediaControlCommand. It has to poll Time, Update and ZkzEvents in that order. The TAP factory changes the same way, with TapEvents instead of ZkzEvents.

For attached components, the Bauform mapping sends Onlineleser to Reader and TouchTerminal to PinTerminal. Those become OnlineLeser and PinTastatur. I keep the throw for unknown Bauformen.

The same names need to change in the other places that use them. These are the progress handler's branch checks for update started, finished and error. They also include the touch terminal transaction handler, and both the request and the claim check for the TAP control unit, which now use Steuereinheit. The progress handler also has to register FirmwareUpdateProgress as its sync response case. I should search for any remaining references to the old enum members, because the build probably breaks on each of them.

Tests should check that each new EventCase maps to the matching event type. They should check that an unset or unknown case still throws ArgumentException with the case in the message. They should check both Bauform mappings and that an invalid Bauform throws. They should also check the polling order of the ZKZ event list.